The bird's sound handler in BirdSounds is named playChippingSound, which is a misspelling of "chirping". The rest of the class already talks about chirping, for example chirpingAudioSource, so the handler name is inconsistent and misleading for anyone reading or searching the code. The handler should carry the correct spelling in both its touch and its keyboard overloads, and every event subscription and unsubscription should still point at it. Behaviour must not change: the same sounds play on the same taps and key presses. This is part of a wider cleanup of unclear and misspelled names across the project.

BirdSounds subscribes a handler called playChippingSound to four events in OnEnable: the left and right "click fixed update" events on both MobileInput and KeyboardInput. It removes the same four subscriptions in OnDisable and again in OnDestroy. There are two overloads. The one taking a Touch picks a random clip when the touch phase is Began. The one taking three bools (isUp, isDown, isHeld) checks for A or D key-downs. Each calls selectRandomAudioClip and, if chirpingAudioSource isn't playing, plays it. The only problem is the name: "Chipping" is a typo for "Chirping", and it clashes with chirpingAudioSource sitting right next to it.

I'm renaming both overloads to playChirpingSound rather than picking a new name such as playChirp. Keeping the verb and structure identical makes the change purely a spelling fix. Both overloads keep the same name so that C# overload resolution still binds the Touch version to the mobile events and the bool version to the keyboard events through method-group conversion. If I renamed only one overload, the keyboard subscriptions would no longer find a matching method and the code wouldn't compile. That is why all twelve += and -= sites have to move together.

The edge case that matters is unsubscription. Delegate removal matches by method identity, so OnDisable and OnDestroy must reference exactly the same method group as OnEnable. If any -= site kept the old name, it would fail to compile, which makes a missed site obvious. The methods are private, so nothing outside the class should call them. Still, I'd probably search the project for the old name in case anything looks the handler up by string, such as SendMessage or an inspector-wired event. The KeyboardInput side is having its own name cleaned up at the same time: keyboardRightSideClickFixUpdate becomes keyboardRightSideClickFixedUpdate. The public event names I subscribe to stay as they are, so this file needs no further change for that.

There is little logic to test here. A play-mode check should confirm four things: a touch beginning triggers a clip, pressing A or D triggers a clip, no sound restarts while one is already playing, and disabling the component stops further sounds. That last check confirms unsubscription still matches.